When a UnitLook is applied to a character, the character's attack style ignores the weapon it visibly carries. An archer with a bow, or a caster holding only a staff, still attacks like a swordsman. The attack type should follow the equipped weapon so units act as they look.

Right now AssignLook only stores the look and walks the parts renderers. For each one it reads the UnitLook field named after the renderer and sets that sprite. Nothing tells the HeroEditor Character which weapon type it holds, so it keeps whatever WeaponType the prefab had. Since the look already carries indices for Riser, Weapon2H and Weapon1H, with a negative index meaning no item, I can derive the type right there, before the renderers are touched. A Riser index of zero or more means Bow. A two-handed weapon with no one-handed weapon maps to Firearms2H, which I use as the magic-casting type. Everything else, including no weapon at all, falls back to Melee1H.

I look up Character with GetComponent and skip the step when it is null, so units without one still get their sprites. This needs the Character and WeaponType namespaces imported. I also update the class summary. A test should pin down the precedence: a Riser wins even when Weapon2H is also set. Weapon2H together with Weapon1H gives melee, not magic. Weapon2H alone gives Firearms2H. I still need to check that the animation side really treats Firearms2H as casting.